The command console can set a field or property on an object, but it cannot read one. Typing an object and a member with no value only gives "No member … that takes no value on …", so the only way to check a value is to set it and watch the screen. A member named without a value should print its current value, in the same form a set command accepts, so it can be pasted back. A read should not advance the game. Colours should also be settable, as vectors already are, so a colour that has been read can be written back.

Today Command splits a line into an object, a member and an optional value, then sets the field or property through reflection. Any case that fits no setter branch falls through to the message "No member X that takes Y on Z", and the `(value ?? "no value")` wording shows that a bare member name lands there. Command returns a string, and the loop prints a non-null result and skips PrintScreen. Only a set falls through to the screen print. So a read fits the contract Command already has. It returns a reply, and the loop prints it without redrawing the screen, which is what "a read runs no frame" needs. The return is no longer only an error, so I rename the local in the loop from error to reply and correct the summary comment.

I add one branch for the no-value case, just before the error. It fires when the member is a field, or a property with CanRead, so a property that can only be written still gets the existing message and does not throw from GetValue. The reply is "member = value". The condition is an else-if, so it can only be reached once the setter branches have declined. Those branches probably already require a value, but I still need to check that a field with a null value never reaches an assignment first.

Formatting is the real work. Calling ToString on the result would print Unity's rounded vector form and names with type suffixes, and those would not parse back. I write a Show helper that mirrors Parse. Vectors and colours come out as comma-separated floats in invariant culture, and IFormattable numbers also use invariant culture, so the output is the same under a comma-decimal locale. A Unity object shows by name, and the test is its implicit bool, so a destroyed object reads "null" rather than throwing. A Material also gets its colour and main texture, because its name alone says little. The order of the cases matters. Material must come before UnityEngine.Object, and string before IEnumerable, or a string would print as a list of characters. Lists print in brackets, separated by "; ", since commas already separate vector parts. Any other non-primitive struct prints its public fields recursively, and anything left over falls back to ToString.

Once colours can be read, they should also be writable, or the round trip fails. Parse gains Color in the same comma-split path as the vectors, built from four components. That matches what Show prints, alpha included.

Tests should pin down that a read of a Vector3 property returns "name = x,y,z" in invariant form and prints no screen. A write-only property should still give the no-member message. A material should read with its colour and texture. A colour that is read and then set back should be unchanged. A destroyed object reference should show as null.